When a scaling factor other than 1 is active, values whose type is not double, Int16, Int32 or long, or a comparison value that does not parse, never match anything. Even identical values count as unequal. Such values should be compared as they are, unscaled, so that equal values still match.

In WertEqualsWertVergleich, when faktor is not 1, the else branch starts by setting wertDivFaktor and wertVerglDivFaktor to two fresh new object() instances. The type checks that follow replace them only for double, Int16, Int32 and long values that parse. Any other type, such as strings or dates, or a comparison value that fails to parse, keeps those placeholders. Two distinct object instances are never equal, so the comparison always returns false. The doc comment even states this as the behaviour. As a result, filtering or matching on non-numeric columns silently breaks as soon as a factor is applied.

The fix is to start both variables out as the raw wert and wertVergl. Then the fallback path compares the unscaled values, and the numeric branches still overwrite them with scaled ones. I'll update the summary to say that unhandled types and unparsable values are compared unscaled. Tests should check that two equal strings with faktor 0.5 compare equal, and that 2 and 3 with faktor 0.5 still behave as before.